History, park-event and shop-goods type codes are compared as bare integers like 1 and 2, scattered across the history display and the player data code. This is hard to read and easy to get out of sync. Each check should name the meaning of its code instead, without changing any behaviour.

In HistoryProty, two places decide whether a record is a bankruptcy by checking history.thatType == 2. The first shows the "Bankrupted!!!" banner and moves the title and detail columns down one row. The second hides the money fields. The writer side in PlayerData uses the same bare numbers: it sets thatType to 1 for a normal work record and to 2 in BreakOut. Nothing ties the reader to the writer except that both happen to agree on these values. The comment "Type 2 is a bankrupt record" exists only because the number alone says nothing. Park event effects (1–4) and shop goods types (1, 2, 4, 5, 6) have the same problem.

I'll add named enums and compare against them. thatType, effectType and type are ints that probably come from saved data and config tables, so I'll keep the fields as int and cast the enum at each check. That way the serialized format stays the same. The enum values must equal the old literals exactly, Bankrupt = 2 and Normal = 1, or both the saved history and the UI break. A test should load a record with type 2 and confirm the banner shows and the money is hidden, and confirm a type 1 record shows neither.